The local variable holding an object name is called `obj` in the MatchBy cell formatting logic and in the field-loading code. That reads like a generic object, not a Salesforce object's name. The name should say what the variable holds so readers don't misread it. Behaviour must stay exactly as it is.

In the cell formatting handler, I read the "Object" cell of the current row of DataMappedColumns as a string into `obj`, alongside `dataType` from "Field Type". The MatchBy combo cell is hidden and made read-only when it is tagged, when that string is null or empty, when the type is neither "id" nor "reference", or when the cell has no items. The name `obj` suggests an arbitrary object. In C# that is misleading, since it actually holds the Salesforce object's API name.

I'm renaming it to `objName` in this handler and in the field-loading code that takes the name from the selected item of cmbObject and passes it to GetObjectFields or GetObjectFieldsTooling. That keeps the naming the same in both places. It is a pure rename: every condition, string and call stays as it is, so I only need to update every use in each scope. Nothing needs a new test. Existing behaviour around hiding MatchBy for empty objects or non-id/reference types should still pass unchanged.